The "no recipe" image in the summon view never comes back once it has been hidden. When the recipe count later drops to zero, the placeholder stays invisible. It should show whenever there are no recipes and hide otherwise, on every refresh.

In the SummonRecipeNoneImgObj case, the part hides itself with this.gameObject.SetActive(false) whenever objSummonView.SummonRecipeNum is above zero. The existing comment already notes the problem. An inactive object no longer gets the later broadcasts that drive these updates, so the else branch that would set it active again can never run. The object can only ever go from visible to hidden.

So I keep the GameObject itself active and toggle what is drawn instead. I compute showNone as SummonRecipeNum <= 0, which keeps the old threshold. Then I enable or disable the object's own UIWidget if it has one, and call SetActive on each direct child. This avoids needing a parent or the view to reactivate it, which would mean changing other code. One edge case: child transforms' own widgets get hidden too, but any non-widget renderer or component on this object itself stays live. That probably still needs a look in the prefab. A test should take the count from positive to zero and back, and check that the image reappears each time.